When a Google Smart Tap read stalls and the reader instance is replaced, the stall decision's plain "retry" outcome does not say whether the phone now in the slot is the same one that stalled. A different phone, or a reader that only looks present, can be treated like the original. The retry and re-activation paths should continue only when it is confirmed to be the same phone, with every other case reported by name.

After a stall, the handler records a presence sequence for the slot at stall time (only if it was healthy and present) and one for now (only if it is healthy). It passes both, plus both ATRs, the cancel flag and the current state, to ReaderLogic.DecideGoogleStall. Anything other than the retry verdict returns a "timeout" failure that carries the verdict name. Later, ShouldReactivateAfterGoogleStall gates re-activation behind a cooldown, and the log text picks its reason by checking for the retry verdict. The single Retry value is too coarse. I will split it so the only retry-eligible outcome is an explicit RetrySamePhone: matching presence sequence and ATR. A swapped phone gets its own verdict, which the existing code already logs by name.

Renaming the member forces every comparison to be revisited. That covers the early return and the cooldown reason string here, the enum and DecideGoogleStall, ShouldReactivateAfterGoogleStall, and probably the tests elsewhere. Tests should cover these cases: same seq and ATR gives RetrySamePhone. A changed seq or ATR does not. An unhealthy slot does not. A cancelled read does not. A repeated retry is refused. Re-activation stays refused inside the cooldown.